The customer search filters on the Inactive column by strict equality. Customers whose Inactive value is null never appear, and turning on "show inactive" shows only the inactive customers instead of everyone. Hiding inactive customers should keep null-flagged ones, and showing inactive should return all customers.

Right now, when showInactive is false, the query adds one clause, InactiveEntityColumn EQ false. When it is true, it adds InactiveEntityColumn EQ true. Inactive can actually be null, so null rows match neither clause and vanish from both views. The true branch is also wrong in intent: "show inactive" should widen the result set, not swap it for only the inactive rows. The fix for the false case is to accept false or null. I do that by adding a second clause, EQ null, and joining the two with AddOperator(EntityBooleanOp.Or). For the true case I drop the filter entirely, so every row comes back.

I still need to check how AddOperator groups clauses with the earlier ModifyDate clause. If Or takes only the last two clauses, the ModifyDate condition stays ANDed. If it takes more, the grouping is wrong. I also need to check that EQ null becomes IS NULL rather than "= NULL". Tests should pin down that null-Inactive customers appear when showInactive is false, that every customer appears when it is true, and that the ModifyDate filter still applies alongside the Or.